The project test suite holds a test that needs Node.js on the machine and starts a real HTTP server on a local port. It can wait up to 20 seconds for the URL and 10 more for the stop. That makes it slow and dependent on the machine. Node should not be needed to run the tests, and the suite should stay quick and reliable while still covering detection and the build step.

The node runner test in ProjectTests writes a package.json and server.js and detects a single profile with ProjectDetectionService. It builds with a custom `node --check server.js` command, then starts the app through AppRunnerService.RunAsync. It waits up to 20 seconds for the reported URL, checks that the URL starts with "http://localhost:", fetches "hello" over an HttpClient with the proxy turned off, and then stops the run and waits up to 10 seconds for it to end. So it depends on node being on PATH, a free loopback port, proxy settings and process teardown timing. Any of these can make it fail for reasons that have nothing to do with our code. A conditional skip when node is missing would hide the failure instead of fixing it, so I am removing the test. The same trimming is going on in SignInTests, SettingsTests and WorkspaceTests.

Nothing else in this class depends on the test. The Write helper is still used by the build test that follows it. I still need to check whether the HttpClient usage leaves an unneeded using behind. Build_skips_a_project_without_a_build_step_and_fails_on_a_nonzero_exit stays as it is and keeps covering the build path without a long-lived process. The run, URL-report and stop path of AppRunnerService will then have no test here, and I need to check whether any other test still covers it.